When a MasterPanel is cloned, the clone and the original share the same envelope object, so editing the envelope of one panel quietly changes the other. A cloned panel should get its own envelope, the way it already gets its own openings and coordinate systems.

In MasterPanel.Clone, the CoordSys, each Sip transform and every opening PLine are cloned into new objects. The Envelope is just assigned by reference, and the header comment says so on purpose. Because the envelope is a mutable PLine like the openings, a caller who clones a panel and reshapes its outline also reshapes the original. The Sip entities and styles are meant to be shared, so I leave those references alone.

The fix is to clone the envelope the same way the openings are cloned, with Clone() cast to PLine. A null check keeps a panel that has no envelope cloning to null instead of throwing. The comment at the top of Clone also needs updating to list the envelope among the copied members. A test should clone a panel, change the clone's envelope points, and check that the original envelope is unchanged and is a different instance. It should also cover cloning with a null envelope.